In TilesManager, `MinePlacementRandomizer` declares locals named `width` and `height`. They shadow the class fields, so the code only works through `this.` qualification and reads confusingly. The mine-setting loop also keeps a temporary `Tile` it doesn't need. Tidy both without changing mine placement behaviour.

Right now `MinePlacementRandomizer` declares local ints called `width` and `height`. They hold a random column and row from `Random.Range(0, this.width)` and `Random.Range(0, this.height)`, and the method returns them as a `Vector2`. The result is correct, because the int overload of `Random.Range` excludes its upper bound, so positions stay inside the grid. Still, the names claim these values are dimensions when they are coordinates, and anyone who drops the `this.` would be reading the still-unassigned local instead of the field, which does not compile. I'll rename the locals to `x` and `y`, which fixes the shadowing and matches the `x, y` naming used by `CheckAdjacency`. The `this.` qualifiers can then go.

In the placement loop, `componentT` exists only to set `isMine`. Setting it directly on the result of `GetTile(mine.x, mine.y)` keeps the same behaviour. Both edits are purely cosmetic. A test that seeds `Random` should produce the same mine positions before and after, all within width by height.